In the CGP example, asking for the promotion state before Check promotion has succeeded throws, because the stored state map is still null. It should instead show a message telling the user that CheckPromotion must be called, with no exception.

Today the "Get promotion " handler casts the selected grid index to `HSPShapeType` and indexes `currentPromotionStateDic` directly. That static map stays null until the check-promotion callback fills it, so any earlier read throws. The class comment and the inline comment both describe that throw. I want to guard the null case and keep the existing switch. When the map is null, I feed -1 through the `HSPPromotionState` cast. No case matches that value, so the switch renders nothing. I set `textString` to "CheckPromotion must be called." rather than clearing it, so that message is what the user sees. I prefer this to seeding an empty dictionary: an empty map would just turn the null failure into a missing-key failure.

The missing-entry throw for a populated map is a separate issue that I am not touching here. I update both comments to match the new behaviour. In `PromotionIsShownLaunchedAndClosedWhenCompleted` I add a "click 4" before the first Check promotion. The test should then assert that the message appears and that "Exception" never shows up, while the later assertions for states and IDs still pass.